DrawDoubleStar in the AWBGraphics drawing code does more work than it needs to. Every call creates a white Pen, never uses it, and then disposes of it in a try/finally. It also wraps integer arithmetic in Convert.ToInt32 calls that do nothing. This method runs once per double star each time a chart is drawn, so the wasted GDI object churn and clutter add up, and they make the method harder to read. I want the method simplified. Double stars must still draw exactly where and how they do today.

Right now DrawDoubleStar allocates a one-pixel white Pen at the start and releases it in a finally block. Nothing between those two points touches the pen. The real work is a branch on pMag. Magnitude 3 or brighter uses doubleStarLT3, and anything dimmer uses doubleStarGT3. Each branch halves the chosen image's width and height with Math.Round, casts the results to int, and calls mGraphics.DrawImage with the star's position offset by those halves. That centres the bitmap on the star. The x and y arguments are already int minus int, so the Convert.ToInt32 wrappers do nothing. The indentation of the DrawImage lines is also off from the rest of the block.

The pen only exists to be disposed, so the try/finally has nothing to protect. I'll drop the pen and the try/finally and keep the if/else as the method body. I'll pass pX minus the half-width and pY minus the half-height straight to DrawImage. That still resolves to the same integer-coordinate overload. I thought about turning the pen into a `using` statement, but that keeps an allocation nobody needs. I also thought about merging the two branches by picking the bitmap first. That would be tidy, but it goes beyond the cleanup I want, so I'll keep the two branches as they are and only fix the indentation.

Behaviour must not change. The pMag <= 3 boundary stays. Rounding of odd image sizes still goes through Math.Round, so the offsets are the same. A test should draw onto a known bitmap with pMag at 3 and at 4 and compare the pixels against current output.